The test fixture builds its own logging instead of the product's. It registers a DefaultLoggerRepository with a Log4netAppender over a tests-only log4net.config, and LogFile points at Bradatro.log under the temporary AppData. So the tests never exercise how the program actually sets up logging, and App.Module's static _log is left unset. Tests asserting that errors reach the log prove little about the shipped configuration. The fixture should set up logging the way the program does, reading the program's own log4net.config. LogFile should point where that configuration writes.

Today the fixture constructor creates a DefaultLoggerRepository and registers a Log4netAppender over a log4net.config taken from the test base directory. It registers that as ILoggerRepository on Root. LogFile is AppData/Bradatro.log, which matches what the tests' own config writes. App.Module keeps a private static _log that the program fills from RegisterLoggers on its container, and the fixture never sets it. Any product code that logs through that field probably finds it null or unconfigured under test. The "errors reach the log" checks then rest on a logging setup the product never uses.

The fix is to run the program's own path. RegisterLoggers and _log are non-public statics on App.Module. Rather than widen their visibility for tests, I reach them by reflection. I invoke RegisterLoggers with Root and store the result in _log, which is the same assignment the program makes. This matches how SignInJobs uses reflection to call BradatroDesktopApplication.StartBackgroundServices without widening its access.

The program reads log4net.config relative to its working folder. So before the call I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. The test output folder must then carry the program's log4net.config; that still needs a check in the project's copy settings. The program's configuration writes to a Logs folder beside it, so LogFile becomes BaseDirectory/Logs/Bradatro.log. One consequence is that the log now lives outside the per-run AppData. Tests reading LogFile may see lines from earlier runs or earlier tests, so assertions should look for specific content rather than an empty file. Changing the current directory is process-wide, which is acceptable in the single fixture constructor. The using directives for ApplicationFramework.Logging and the Umbrella logging namespaces go, and System.Reflection comes in.

The header comment also needs updating. It should say the log is the program's own log4net output, read from the test folder. Alongside this, errors on the thread pool, which the product only logs, should not pass silently. So I note in the header that each test class's Dispose asserts _app.Schedulers.Errors is empty. ShellJobs, SignInJobs and AccountJobs become IDisposable to do that.

A test should pin down that an error raised in product code lands in the file at LogFile through the program's configuration. That confirms both the reflective registration and the working-directory assumption. The Dispose checks then make any stray pool error fail the test that caused it.